The interfaces library does not build: the follow-up, task, message and subscription interfaces in the "Follow up and Comments" region are declared a second time. These include IFollowupList, IFollowup, IFollowupFolderList, IFollowupFolder, IPersonalTaskList, IPersonalTask, IAssignedTaskList, IAssignedTask, IMessageList, IMessage and ISubscriptionList. Each of these types should have exactly one declaration so the assembly compiles again. Nothing else may change: code that uses these interfaces, such as INote.MessageList or the data classes that implement them, must keep compiling against the same names and members.

This file's "Follow up and Comments" region declares the whole follow-up family of interfaces. IFollowupList and its derived IPersonalTaskList and IAssignedTaskList are there, along with IFollowup and its derived IPersonalTask and IAssignedTask, and IFollowupFolderList and IFollowupFolder. The region also declares IMessageList and IMessage, which sit between INote and INotification, and ISubscriptionList at the end. Several of these carry doc comments about quirks. IFollowupList.IsDirty returns an ArrayList rather than a Boolean, Parent is typed Object, and IFollowupList has no indexed Item, which only IAssignedTaskList adds within that family.

The build fails because these types are declared more than once in the same namespace. The clearest sign is INote.MessageList() As IMessageList, which stays in this file. For that member to resolve once this file's copy is gone, IMessageList has to be declared somewhere else in the project. The same pattern shows in other files, where IBinList's duplicate is dropped and ISingleBase and IValidationError move into a single place. From that I conclude the cleanup is to keep one declaration per type. Before deleting, I still need to search the project and confirm that each of the eleven interfaces really has a surviving declaration.

I am removing this region's copies rather than the other declarations. Most of the region is exactly this duplicated set. The types it keeps, IAssignedTaskMember, INote and INotification, still refer to the others by name, so name resolution carries over to the other copies. I considered putting this copy in a separate namespace to stop the clash. I rejected that because it would create two distinct IMessageList types, and every implementer and caller would silently bind to one or the other. Renaming has the same problem.

The main risk is that the surviving declarations are not member-for-member identical to these. I need to compare them. The points to check are: IsDirty as ArrayList on IFollowupList and IFollowupFolderList but Boolean on IFollowup; Parent As Object on IFollowupList; the two Item overloads on IFollowupFolderList, by name and by id; Item(ID) on IAssignedTaskList; and the read-only Item plus SetValue on ISubscriptionList. If a surviving copy differs, implementers in the data layer and any Option Strict callers break in different ways. I also need to confirm that eTaskPriority, eAssignedTaskSort and eSubscriptionItem still resolve where the surviving interfaces live. The doc comments about the ArrayList IsDirty and the Object-typed Parent are useful, so I should move them onto the surviving declarations rather than lose them.

Other parts of the project need work in the same pass, since the assembly will not build until every conflict is gone. IBinList's duplicate has to go as well. ISingleBase and IValidationError have to live in one namespace, with references to BELRAVELInterfaces.ISingleBase and BELRAVEL.BELRAVELInterfaces.eProductSort shortened to match. ISingleBaseValidator and a few empty placeholder interfaces are needed so references resolve. The Default modifier comes off ProductTabs and the overloaded RecordedTime. Any code that reached those through default-property syntax will then need to name the property explicitly, which still needs a look.

The test is a clean build of the interfaces project with no "already declared" errors, followed by a build of the projects that implement these interfaces. A useful check is a small reflection test over the built assembly. It should find exactly one type for each of the eleven names. It should also confirm that IFollowupList.IsDirty is typed ArrayList, IFollowup.IsDirty is typed Boolean, and INote.MessageList returns that single IMessageList.